Several script classes give their local variables misleading or leftover names. The script built in GenerateScript is called curIfrScript even in scripts that have nothing to do with IFR clearances, such as the ready-for-descent call. A tower handoff holds the tower name in a variable called approachName, and a runway phrase is stored in tafl2. We want names that match what the variables hold, so the scripts are easier to read and maintain, with no change in behaviour.

In this ready-for-descent script, GenerateScript builds a Script with OnScriptComplete and stores it in curIfrScript. It then creates the ATC and pilot communications from it and returns it. The name looks copied from an IFR clearance script and tells a reader nothing useful here. I'll rename it to script, which the tower handoff and ICAO clearance code already use, so the convention stays consistent. The same rename applies to the leave-STAR-heading and icing PIREP scripts. The icing PIREP script also needs it at the evaluator communication call. Other script classes probably still use curIfrScript, and those need a search too.

This is purely a rename. Every use of the old name has to change, including the declaration, each NewAtcCommunication, NewPilotCommunication and NewEvaluatorCommunication call, and the return. Missing one would be a compile error, not a silent behaviour change. Nearby, I'll clean up the redundant "stateMachine = stateMachine =" assignment, rename approachName to towerName, and rename tafl2 to runway. With that, the comment explaining the tafl2 name can go. Since the phrases and keywords stay the same, existing tests should pass unchanged. At most, a test could confirm the generated transmission text is unchanged.